Code across the solution that creates sales order positions refers to position types under many different names: Article, FreeText, FreeTextSum and FreeTextDelivery here, and Headline, Product, PartialSum, RemarkPos, wfInfo and wfProductPos elsewhere. They no longer agree with one shared definition of the stored PosType codes. Every caller should use a single, consistent set of position types: product, text, sum and title. Then the projects billing code builds with the rest of the sales modules, and each generated position gets the PosType the order documents expect.

The projects billing code builds sales orders in several places: add-on groups, project delivery texts, time-type positions and project order positions. Each place creates a SalesOrderPos and passes a position type to gbNew. The values it uses are PublicEnums.wfEnumSalesPosTypes.Article, FreeText, FreeTextSum and FreeTextDelivery. Other modules use yet other names for what must be the same stored codes. There is no single definition that all of them bind to, so I am giving the sales order module one canonical enum. Its members match the numeric PosType values: product 1, manual 2, free/alternative 3, text 4, sum 5, title 7.

In this file the mapping follows from what each call site does. The dummy position that opens an add-on group carries the group description in Name1, so FreeText becomes cgSalesPosTypeTitle. The add-on products and the time positions with a non-zero WorkingTimeSum call gbSetProduct afterwards, so Article becomes wfSalesPosProduct. The closing "Zulagensumme" position and the group sum in the project-order path become cgSalesPosTypeSumPos. The project delivery text, and the time type written "ohne Berechnung" when WorkingTimeSum is zero, are plain texts, so FreeTextDelivery becomes wfSalesPosText. The sibling projects file gets the same mapping with its own old names: Headline, Product, PartialSum and RemarkPos.

One trap is the name wfFreePos. It looks like the natural target for "FreeText". But the enum's doc comment says code 3 is the alternative position: priced, but not in the document total. Mapping any free-text header to it would produce priced lines outside the sum. Headers go to title (7), and descriptive texts go to text (4).

I write the type as Sales.Orders.PublicEnums.wfEnumSalesPosTypes instead of relying on a bare PublicEnums. This code sits in the dorrador.TalsaLor.Projects namespace, and an unqualified PublicEnums probably resolves to a different class, or is at least ambiguous. The CRM caller has the same issue and qualifies it as TalsaLor.Sales.Orders.PublicEnums. Qualifying every call site removes any doubt about which enum gbNew receives. Adding a using alias was possible, but explicit qualification keeps each call readable on its own and matches the other callers.

Beyond this file, the ShopConnector (wfInfo, wfProduct) and the SOAP service's switch over the incoming PosType (wfProductPos, wfTextPos, wfSumPos) need the same renames, and the CRM order creation, which already uses wfSalesPosText and wfSalesPosProduct, needs its PublicEnums qualified. The CRM file's now-unused usings can go as well. Anything else that still uses the old member names will fail to compile, and it still needs a look once the build runs. The position-flags enum, with wfSPFPackageCosts, belongs in the same shared class so that callers using it keep binding to one place.

A test should create an order from a project with grouped add-ons and assert the PosType sequence: 7, then 1 for each add-on, then 5. It should check that the project delivery position is inserted at index 1 with PosType 4 and that its Name1 and PosText are carried over. It should cover a time type with zero WorkingTimeSum, which must give a type-4 position whose Name1 is cut to 50 characters, and a non-zero one, which must give a type-1 product position. No generated position should ever carry PosType 3.